The component views have three display bugs. First, the IVP plot draws the largest IVP value at the bottom, even though it should be at the top, since pixel y grows downward. Second, the degree-distribution plot P(k) never counts the vertices of maximal degree, so the last bar is missing the highest-degree vertices. Third, after the graph is collapsed and laid out again, Reset Display goes back to the old layout instead of the new one.

All three mislead someone reading the plots. They should be fixed so the pictures match the data and Reset Display returns to the current layout.

The IVP plot computes y as 28 plus one minus (maxIVP − IVP)/(maxIVP − minIVP), times the plot height minus 60. That places the maximum at the bottom row, even though the comment above it says the largest value goes to the top at y = 28. It does this for the adjacency, Laplacian and normalized Laplacian cases. Dropping the "1.0 −" term sends the maximum to 28 and the minimum to Height − 32, which matches the comment. A similar IVP routine with the same formula also needs the fix so that the views agree.

For P(k), each bucket runs from k1 = minDegree + i·step to k2 = minDegree + (i+1)·step and is half-open. The last k2 equals maxDegree, so any vertex of maximal degree falls outside every bucket. I could widen k2 by an epsilon, but that is fragile with floating-point degrees. Instead I will close only the last bucket: the test becomes Degree ≥ k1 and either Degree < k2 or i == numIntervals − 1. I also need to check the case where minDegree equals maxDegree, since every bucket bound then collapses. Whether the code guards against that elsewhere still needs a look.

Reset Display reads XOrig/YOrig and XLapOrig/YLapOrig. Those values are probably set only when the graph is first built, so after ChemGraph.setupGraph lays the graph out again, a reset jumps back to stale coordinates. Right after the new layout and before updateVertexListBox, I will copy X, Y, XLap and YLap into the Orig fields for every vertex. The other front end needs the same copy.

Tests should check four things. A dark pixel should sit near the top at the x of the largest-IVP eigenvalue. The last P(k) bucket should count the maximal-degree vertex. Reset Display should reproduce the image drawn after the collapse. Printed eigenvector components should stay within [−1, 1] when shown with an exponent.